Two problems in the ball holder. Forward and back stick movement does not get the same fine low-end control as sideways movement. Asking for a new snowball does nothing, so a holder that needs a ball never gets one. Both should work.

The movement code takes `input.Direction` and squares the x and y components while keeping their sign, so 0.5 becomes 0.25. That gives finer control at small stick deflection. It does this to x and y, but the movement plane here is x and z, so y is the wrong component. The z axis goes through unshaped, and forward motion feels twitchier than sideways motion. I'll apply the same signed square to z instead of y and fix the comment to say x and z. Negative values must keep their sign. Because magnitude is taken afterwards, small inputs on either axis now shrink the same way.

`MakeSnowBall(size, delayTime)` has an empty body, even though `_MakeSnowBall` exists as the coroutine that does the work. I'll start that coroutine and keep the handle in `snowballMakingReserve`, probably so other code can cancel a pending ball. A second call before the first finishes overwrites that handle; how the other paths stop it still needs a look.

Tests should check that a z input of 0.5 yields 0.25 and -0.5 yields -0.25, that y is left untouched, and that calling `MakeSnowBall` produces a ball after `delayTime`.